UI tests across the suite wait for forms to finish background work, and each does it its own way. Some use a private WaitFor helper copied between files, and others use hand-rolled loops with different sleeps and caps. These waits stop as soon as the visible condition holds, such as nodes appearing in the remote folder browser tree, even if the form still has loading work in flight. That work can then land mid-assertion or after the form is disposed, which makes the tests flaky. The waits should be consistent and should not let a test go on until the form has settled.

In the remote folder browser test there is a private WaitFor that spins Application.DoEvents with a 20 ms sleep until a predicate holds or 30 seconds pass. It is used after showing the form and after each create, rename and remove. Other test files carry near-identical copies. One takes a list of shown messages with a 60-second cap. Others use inline loops: 150 × 100 ms, 50 × 100 ms, a 10-second deadline with 50 ms sleeps. All of them return the moment the visible condition is true. For forms that load on their own thread and bind on the UI thread, that moment can come before the load is finished. A later step, or the form's disposal, then races the leftover work.

I'll drop each local copy and route every wait through one shared Until, paired with Settled(form). That way a condition counts only once the form has no background work pending. Here every WaitFor becomes Until(condition && Settled(frm)). That includes the initial tree load, the folder appearing after the label edit, the rename and the removal. Other files use the same helpers unqualified or through MenuRow.Until and MenuRow.Settled, so I expect they live in a shared base or in MenuRow; that still needs a look. I'm not simply lengthening the timeouts, because the race is about ordering, not slowness.

Edge cases: a wait whose condition is a shown message box probably shouldn't demand Settled, since the form may be blocked. The report-list wait just uses the plain condition. The shift work group test should first wait for the Load's own listing to end before picking a group. Otherwise the Load's rows could arrive after the group's. The tests should still pin down the file-system effects on the remote folder, with no stray loads after the forms close.